The material stock-out form no longer compiles against the updated shared libraries. The stock-out price lookup now returns its error message through an out parameter instead of ref. `AutoCompleteData` has also become an ambiguous name between imported namespaces. The form needs to build again with its price-checking behaviour unchanged.

The form calls `_priceDetailBll.GetStockOutPrice(matCerterion, ref errorMsg)`. It then treats a non-empty error message as taking precedence, and a null price with no error as meaning the item has no price for this recipient. The business layer's signature has probably moved to an out parameter, so the ref call no longer compiles. The sibling form calling `GetAccountsDetail` has the same break. Switching to out is the right fix. Since errorMsg is assigned by the callee, the `default(string)` initialisation becomes redundant, but it is harmless and I'll leave it.

Separately, `AutoCompleteData` now appears to resolve to more than one type across the imported namespaces. Qualifying every use would be noisy, so I'll add a using alias pointing at `Midero.Client.Common.AutoCompleteData`, matching the other Mat forms. A test should confirm that an error message still blocks issue and that a null price without an error still reports the item as having no price.